Rank list entries are recycled by a loop scroll view. After a row has shown a top-three medal icon and is then reused for a lower rank, or the reverse, it can end up showing neither the rank number nor the icon. Each row should always show the right element for its rank.

RankItem implements ILoopIItem, so the same instance gets rebound to different data as the list scrolls. Both the general rank setup and the path driven by RankData.Rank only ever hide things. For ranks under 4 they hide rankTxt and set rankIcon.sprite. Otherwise they hide rankIcon and write rankTxt.text. Nothing turns the other element back on. So once a row has shown an icon and been hidden, then gets reused for rank 4 or higher, rankTxt stays inactive. The same happens in the other direction. Whichever element was hidden last stays hidden for the life of that pooled item.

The simplest fix is to make every branch set both elements' active state explicitly. I also considered resetting both elements in a shared reset hook. Setting them per branch keeps the state visible exactly where it is chosen and does not depend on call order. There are two places to fix: the general branch where rankTxt is filled, including the rank <= 100 case, and the RankData.Rank path. That path needs rankIcon enabled in its top-three branch and rankTxt enabled in its else branch. A test should bind one item to rank 1, then rank 5, then rank 2, and check after each bind that exactly the right element is active.